The game scripts no longer build: the nut, obstacle, powerup and world code each refer to game-state and sound-setting values under different, mismatched names. Every script should use the one shared set, so the project compiles and muting sound and pausing behave the same everywhere.

In this nut script, FixedUpdate returns early unless `_world.State` equals `WorldState.Running`. The WorldState declared in the world script has Playing, Paused, Modal, Upgrade, Shop and Over, and no Running. The bounce and end sounds are gated on `_settings.Sound != SoundSetting.Off`, while the world script checks `SoundType.Mute`. These are two names for the same idea, and at least one of them cannot resolve. I'm settling on `WorldState.Playing` and `SoundLevel.None` and renaming the call sites. Adding a Running alias to the enum would leave two names for one state, which is the drift that caused this mess.

The logic stays as it is. Nut physics still runs only in the playing state, so paused, modal, upgrade, shop and game-over still freeze nuts. The bounce clip is still skipped once `_bounces` reaches `_maxBounces`, and the end clip still plays in its place. The same renames are needed in the obstacle, powerup and world scripts. The other mismatched names, such as the tutorial's arrow and powerup values, slingshot and kill signatures, and the render-quality and theme enums, need a look across the project too. A test should confirm that the project compiles, that nuts stay still while paused, and that no clip plays when sound is set to none.